The connector config tool that creates or updates a device by display name does its name lookups against the provisioning snapshot. That snapshot can differ from the device list the live connector actually holds. Duplicate-name detection and the update-versus-create decision should follow the connector's current devices, so the tool doesn't update a stale entry or miss a real match.

Right now both lookups read `_provisioning.Current.Devices`. The ambiguity check gathers every device whose name matches `displayName` case-insensitively, regardless of driver. The second lookup picks the first match that is also restricted by `kind` when a driver is given. Both should read from the live source instead, `_communication.Connector.Devices`. If the provisioning snapshot lags behind, or gets ahead of, the connector, the tool may report a false ambiguity, or create a duplicate of a device that already exists. I'm switching both reads together so they always agree with each other. The filter compared `d.Driver`, but the connector's device type probably exposes the driver as `DriverKind`, so the comparison should use that. I still need to confirm that its type matches `kind`.

The rest stays as is: the ordinal-ignore-case matching, the rule that a single match or none falls through, and the update-never-recreate behaviour. Other reads of `_provisioning.Current` elsewhere in this class probably need the same change, so I'll look for them. Tests should cover a device that exists on the connector but not in the provisioning snapshot, and check that it gets updated rather than duplicated. They should also check that "Meter" and "METER" under different drivers still demand a driver argument.